The Vorlage property on this control still casts FoerderVorlage to FundingTemplate2. The templates in the Vorlagen namespace now go by numbered names such as FoerderVorlage_27. This control should use that type too, so that the template it is given is recognised and does not come back null.

Right now Vorlage returns FoerderVorlage as FundingTemplate2. The doc comment above it says the as-cast gives null when the template is some other type, and then every method that uses Vorlage throws a NullReferenceException. Sibling controls and dialogs are moving to numbered template types: FoerderVorlage_34 replaces FoerderVorlage2, FoerderVorlage_11 replaces SubsidyTemplate, and there is a new FoerderVorlage_29 control. A new FoerderungsTyp enum is documented as the Fördertyp of FoerderVorlage_27, so this control's template is probably FoerderVorlage_27. I'll change both the property type and the cast target to it and keep the as-cast, so the behaviour matches the other controls.

The old doc comment still names FundingTemplate2 and probably needs updating. Any callers that read Vorlage as FundingTemplate2 will need a look, as will the host code that builds and assigns this template. A test should assign a FoerderVorlage_27 and check that Vorlage comes back non-null, and check that an object of another type still gives null.